The badge confirmation window has several problems. The master code it accepts is fixed in the source, so a site cannot change it through configuration. Pressing Valider with a wrong code closes the window as cancelled instead of letting the operator try again. Cancelling the window still leaves it consuming badges read afterwards. Partial keyboard-reader input can also survive a clear or a new read start. The master code should be configurable, with the current value as the default. A wrong code should clear the entry and keep the window open, and a closed window should take no more badges.

In ConfirmBadgeForm, isValidePass compares the entered value to a private constant `_jokerBadge` before checking `_badgesControl`. I will move that value to the shared configuration object, next to `keyboardReaderStartChar` and `keyboardReaderEndChar`, and keep "314159" as the default so existing behaviour and the existing test don't change. A test can set the config value to something else, confirm that the old code is refused, and then restore the default in a finally block.

Valider has `DialogResult = Cancel`, so a click closes the form as Cancel before the click handler's else branch, which only clears `labelNum`, has any effect. I will set it to None so the handler decides. On success it already calls setDialogResultOK. On failure it clears the label and also resets `_badgeLu`, so stale reader characters do not get glued onto the next attempt. The same stale-buffer problem is in buttonClearNum_Click and in the key handler. On the start character, the key handler assigns an empty string to the local `newBadge` and returns, which does nothing. It should reset `_badgeLu` instead.

`timerCheckNewBadge` is a System.Threading.Timer that keeps firing after the form closes. Its callback probably reads and consumes WaitNewBadge.newBadge, which would explain why a cancelled window still eats badges. I will dispose it in Dispose when disposing is true. Tests should show that after Cancel, a badge placed in WaitNewBadge.newBadge is still there a moment later. They should also show that a wrong code plus Valider leaves DialogResult None and an empty labelNum, after which the right code still gives OK.